A Code 39 barcode with a longer text, such as "HP22-ZN-0042", does not fit at the 220-pixel width that PSL labels use by default. With wide elements always three modules wide, the symbol plus its quiet zones is wider than the image, so the label cannot be printed or scanned reliably. Such texts should still produce a barcode that reads back correctly at that width. Text that cannot fit at all, in either symbology, should fail with an ArgumentException that tells the caller to widen the barcode or shorten the text, instead of producing a broken image.

Today `Code39Pattern` writes every wide bar and wide space as "3" and every narrow element as "1", with a narrow gap after each character and the start and stop `*` around the text. Each character is 9 elements, 3 of them wide, so it costs 15 modules plus the one-module gap. `Encode` adds up the widths into `modules` and then creates a bitmap of the requested `width` without checking that the modules fit. For "HP22-ZN-0042" that is 14 characters including start and stop, which needs more than 220 pixels once the quiet zones are counted. The bars probably just run off the right edge, and the image is unreadable with no error.

The Code 39 standard allows a wide-to-narrow ratio from 2 to 3. So when the three-module version plus 20 pixels of quiet zone exceeds the width, I can drop to two-module wide elements. That saves three modules per character and brings this text inside 220. I only narrow when three does not fit. That way every barcode that fits today comes out pixel for pixel the same, and the existing bar counts and readbacks stay valid. Always using 2 would be simpler, but it would change output people already print. Scaling to fractional pixels would blur the edges. `Code39Pattern` therefore needs the width passed in.

Even with the narrowing, some texts are simply too long. Code 128 has no such ratio to adjust. So in `Encode`, after summing the modules, I throw an ArgumentException when `modules + 20 > width`, with a message saying the barcode does not fit and that it should be made wider or the text shorter. That keeps the failure the same kind callers already catch for unencodable characters.

For tests, the readback test needs a per-case width. The existing cases stay at 300, and I add "HP22-ZN-0042" at 220. It should read back as CODE-39 with 70 bars, which is 14 characters times 5 bars, so the decoder handles the narrower ratio. In the unencodable-text test, I add a Code 39 string of thirty "A"s at 300 pixels. It must raise, because it does not fit even with two-module wide elements.